The multiplayer controller no longer lines up with the shared room and sync models. The node-sync model enum now calls its "no model" value differently, and the room battle start calls take an extra argument for failures. The controller must compile again and keep its current behaviour.

Right now the sync dispatch switch in MultiPlayController routes Ring updates to OnUpdateRingState. It also has an explicit no-op case for NodeSync.ModelName.Undefined that falls into default. That enum member has been renamed to Invalid, so the case label has to follow it. Dropping the label would behave the same, since default already does nothing. I still keep it so the "no model" value stays visibly handled.

RoomRingBattleModel.Start and RoomFriendBattleModel.Start now take a third parameter. Probably it is a failure callback. The start-battle paths for ring and friend battles only pass the id and onSuccess, so I pass null there. That keeps today's behaviour, where nothing here reacts to a failed start. Wiring real error handling is a separate decision. Any other callers of these Start methods and uses of Undefined elsewhere in the project still need a look. A test should confirm that Invalid syncs are ignored and that both battle starts still invoke onSuccess.